The WCF mapping extensions in Alrinor.Spider.BusinessCenter.WCFInterfaces, covering DistributionChannel, Device, Cell, Document, SsoTokensDto and the others, refer to the business-center core types with a bare `Core.Model` prefix. That prefix is resolved relative to the enclosing namespace. Once anything else named `Core` is reachable closer in that lookup, the mappers either stop compiling or bind to the wrong types. Every mapper should refer to the business-center core model without ambiguity, so that the WCF layer keeps building and converting to and from the right types.

Each extension class here has the same shape. ToCoreModel builds a `Core.Model.X` from the WCF type, and a list overload maps through Select. ToWcfModel goes the other way, with a list overload and a MultipleResult overload that wraps `Core.Model.MultipleResult<Core.Model.X>`. Because these classes live in Alrinor.Spider.BusinessCenter.WCFInterfaces, the compiler looks for the identifier `Core` first inside WCFInterfaces and then walks outward. It only reaches Alrinor.Spider.BusinessCenter.Core when nothing nearer is named `Core`. That is fragile, and probably something named `Core` now sits nearer in that chain, which is the likely cause of the trouble. The mapping logic itself is fine; only the name is the problem.

I could add a using alias in each file or spell out `global::Alrinor.Spider.BusinessCenter.Core.Model`. The alias adds a new name per file. The global form is long and noisy in generic signatures such as the MultipleResult overloads. Prefixing with `BusinessCenter.` is shorter and reads naturally. It pins the lookup to Alrinor.Spider.BusinessCenter, provided nothing nearer is itself named `BusinessCenter`, which I should still check. The change is purely to names. Null handling, the Select/ToList mapping and the passing of TotalCount stay as they are.

It has to be applied to every mapper in this namespace, including the object initializers (`new BusinessCenter.Core.Model.X`), not just the signatures. A leftover bare `Core.Model` anywhere in the namespace would still fail or bind wrongly, so I'll search the whole project for it. Overload resolution of the extension methods shouldn't shift, since the types they bind to don't change. The build is the main check. Beyond that, a round-trip test per mapper should confirm that WCF to core to WCF keeps every field. It should also confirm that a null input gives null and that a null list element stays null.